The option enums behind project settings (cladding, flange, auto-zero, accessories and others) are being unified in the core library under one consistent naming scheme. The control that fills in a new project's default settings still uses the old member names, so it no longer fits the shared types. The project defaults should stay exactly as they are: fume cupboards, supply and room-control parts get the same materials, accessories, auto-zero, power supply, interface, cladding, flange and actuator values as now. Defaults should still be applied only once per project.

SetDefaultValues first checks whether the FumeCupboard setting already has a Cladding value. If it does not, it walks every entry in project.Settings and fills defaults by key. FumeCupboard gets containers, PP, auto-zero, wall supply, AMLAN, no cladding, no flange and a fixed actuator. VariableSupply and RoomControlInput get the same set but with PP2 and no accessories. ConstantSupply gets only material, accessories, cladding and flange. RoomControlOutput gets everything except cladding and flange. Because the FumeCupboard default writes a cladding value, that write is what stops later calls from doing anything.

The problem is the names. This code uses CladdingOptions.NO, FlangeOptions.NO, AutoZeroOptions.Software and AccessoiresOptions.None. The shared enums are moving to uniform members. The neighbouring code already shows the pattern: CladdingOptions.Cladding and NoCladding become true and false values, NOT_DEFINED becomes NotSet, and CommunicationInterfaceOptions.NoItem becomes NotSet. The same move has already been made for item types and for the helper calls, which now go to CYSADEX.Core.ProjectSettingsHelper. This control has to follow, or it refers to members that no longer exist.

I am mapping each old member to its renamed counterpart one for one. The "no" cladding and flange values become the false value. Software auto-zero becomes the true value. No accessories becomes the "without" member. I could cast integers or keep aliases on the enums, but the rest of the code base is clearly moving to the new names. Aliases would keep two spellings alive, and casts would hide meaning. The NO-to-false and None-to-without mappings are clear. Software-to-true assumes that "software" was the only "on" state for auto-zero, which is probably right given how the neighbouring helper compares auto-zero as a single value. I still want to check the enum definition to confirm it. I will also update the comment that names the cladding value left after the first run, so it matches the new member.

The control flow does not change. The run-once guard tests Cladding.HasValue, not a particular member, so the rename does not affect it. The deliberate gaps stay as they are: ConstantSupply still gets no AutoZero, PowerSupply, CommunicationInterface or Actuator, and RoomControlOutput still gets no Cladding or Flange. Material, power supply, interface and actuator values keep their current names.

The edge case that worries me is persistence. If settings are stored as enum integers, the renamed members must keep their old underlying values, or existing projects will load with different options. If they are stored by name, loading old projects needs a mapping. That lives in the core enum definitions and serializer, so it still needs a look there. The default-edit and overview controls use these same enums and are being updated alongside this one. Any other reference to the old members elsewhere will also fail to compile and has to follow.

A test should create a fresh project and call SetDefaultValues. It should then assert the exact values per key: FumeCupboard has the false cladding and flange values, the true auto-zero value and containers. Both supply cases and RoomControlOutput have the "without" accessories value. ConstantSupply's AutoZero stays unset, and so do RoomControlOutput's Cladding and Flange. A second call should leave any manually changed values alone. A round trip through project save and load should show the stored values survive.